Tags in the media library can only be managed one item at a time, and there is no way to apply a tag edit across a multi-selection. Editors want to select several clips, add some tags to all of them and take others off all of them in one go. That edit should count as a single undo step. Removing a tag should ignore its case, and a tag named in both the add and remove lists should end up kept.

The media library commands already let one entry's tags be set, and helpers like NormalizeTags and TagsEqual exist for that path. What is missing is a core command that takes several media ids plus a set of tags to add and a set to remove. The new tag editor dialog produces exactly that pair of lists, computed case-insensitively from the tags currently on the selection. I want a single UpdateMediaTags on MediaLibraryCommands that the UI can call with those lists.

The command de-duplicates ids and resolves each against session.Manifest.Entries. It fails if nothing usable was passed or if any id is missing, so a partial edit never happens. For each entry it drops tags whose trimmed form is in the removal set, compared with OrdinalIgnoreCase. It then concatenates the additions and runs NormalizeTags over the result. Since removal happens before the additions are appended, a tag in both lists survives. Entries whose tags don't actually change are skipped, and if none change I return success without calling RecordBeforeEdit. That way a no-op save doesn't leave an empty undo step or mark the project dirty. Otherwise I call RecordBeforeEdit once, apply every planned change, and then call MarkDirty, which gives one undo step for the whole batch. Null tag lists on either input or on an entry are treated as empty.

Tests should pin down several cases: case-insensitive removal, and a tag in both lists staying. A no-change call should leave the session clean. An unknown id should fail without touching anything. A multi-entry edit should undo in one step. The panel side still needs wiring to the dialog.